The level-completed and pop-up code for Level17 is hard to read and maintain. The one-star points threshold and the size of the pending-points queue appear as bare 1000 literals in several places. Several local variables have misleading names: one that holds time units is named as if it held points, the clock-digit variables do not say which is minutes or seconds, tens or units, and the fade's alpha copy is called a "start colour". I want these named clearly and consistently with the sibling levels, with no change to gameplay or visuals.

Today the results screen in Level17 moves points from the score and time counters into the level total, a chunk per frame. The waiting loop that credits queued chunks and the check that waits for all chunks to land both scan exactly 1000 slots with a literal bound. The little-star targeting in the score and time branches compares ukupanPrebaceniBrojPoena with a literal 1000 for star one. The big-star trigger compares brojPoenaIgracaLevelCompleted with 1000 as well. Star two already uses BROJ_POENA_DVE_ZVEZDICE, so the thresholds are half named and half literal. That mix is the main maintenance risk. Someone retuning the first star would have to find every 1000 and tell it apart from the queue-size 1000, which means something unrelated.

I will replace the threshold literals with a one-star points constant, so the three star checks read as a family. The loop bounds get a separate constant for the maximum number of waiting slots. Keeping them as two constants, rather than one shared "1000", matters because they only match by chance. Level19 is getting the same treatment, so I use the same names there for consistency. Both constants must hold 1000 for behaviour to stay identical. I still need to check where they are declared, probably in another part of the partial class. The slot constant should also match the allocated length of uTokuVremeZaCekanjeZaPrikazPoena and the other wait arrays. If it is larger the loops would index out of range, and if it is smaller some slots would never be credited.

The renames are about meaning. brojPoenaKojiSePrenosiUTime is computed as (int)(400.0f * vreme) and clamped to vremeKojeSePrikazujeUTime. That makes it a count of time units moved this frame, which only later becomes points via BROJ_POENA_ZA_JEDNU_SEKUNDU. So brojSekundiUFrejmu fits, and it matches the name Level18 and Level15 are moving to. In the clock formatting, the first quotient is total minutes and the remainder is total seconds. The later modulo and division split each into units and tens digits. The old names, such as sekunde for the units digit and minutitacticeMinuta for tens of minutes, hide that, so I rename them to minutiUkupno, sekundeUkupno, jediniceSekundi, deseticeSekundi, jediniceMinuta and deseticeMinuta. The divisors are UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU, whose names have nothing to do with time. Why they are used here is unclear, but changing them would alter output, so I leave them alone.

In the watch-out fade-in, the watch-out fade-out and the relaxed-mode fade-in, startBoja is just a copy of alpha used as the alpha channel of every Color. alfaKanal says that. I will not merge it into alpha. Keeping the separate name documents which argument is the channel, and every use stays a straight substitution.

The edge cases to keep exact are the boundaries. A transferred total of exactly 1000 still sends a little star to star one. Only totals above it go to the centre star, and the big first star still fires at greater than or equal. The comments that mention 1000 will still be correct as long as the constant keeps that value. Nothing here touches indexZaCekanje growth or the clamping order.

A test should pin down behaviour that must not move. Totals of 1000 and 1001 should pick the first and centre targets respectively, and the big star one should appear at a credited 1000. All queued chunks should still be credited and cekamoPrikazPoena should clear. The clock string should be unchanged for sample times, and the fade colours should be unchanged for given timeOfAnimation values.